On lasers whose power is not set in percentage, such as the JK1000FL, backing up the laser to a clone file and then opening that file again does not bring back a parameter set's mean and peak current demands. A restored set should have the same demands the laser held before the backup, so that cloning or restoring a laser does not quietly change how it drives the diodes.

When cloneLaserUserSettings writes a parameter set, it checks clsLaserSpec.booPowerInPercentage. If that is true, it writes clsMeanCurrentDemand.varActual and clsPeakCurrentDemand.varActual unchanged. If it is false, it writes whatever GetMeanValueActual(index) and GetPeakValueActual(index) return. A comment in the updated test says the clone file holds these values as percentages while the laser holds currents. The demands on the laser do not survive a save and open, so the value those helpers return is probably not the percentage the reading side expects. I still need to look at what they return. The fix is to convert the stored current demand into a percentage explicitly on write, using ConvertMeanCurrentDemandToPercentagePower and ConvertPeakCurrentDemandToPercentagePower with the laser spec's sinCurrentDiodeCalibrationGraphGradient and sinCurrentDiodeCalibrationGraphYAxisIntercept. Then the saved value is built from the same calibration the reader probably uses to convert back. I should confirm that the reading side uses the inverse of this formula. The percentage branch stays as it is.

For the test, I will turn the existing round-trip test into a theory over "Cased" and "JK1000FL". It puts distinct nonzero byte values into set 5's mean and peak demands on the simulated laser, and saves. It then zeroes both demands, renames the set to "Changed" and opens the file again. Finally it checks that the name and the exact demand bytes come back. Comparing raw bytes also catches any rounding loss in the current-to-percentage-to-current trip.